The AI settings panel has four number boxes, for Lose, Win, Rate and Times, that reformat their text with thousands separators on every keystroke. If someone types a non-digit character, or a number longer than a long can hold, the handler throws partway through typing and the box stops behaving. Typing anything into these boxes should never raise an exception. Text that isn't a valid number should simply stay as typed until the box loses focus, and valid numbers should keep getting comma formatting live.

Each of OnChangeLose, OnChangeWin, OnChangeRate and OnChangeTimes reads the frame's content text and strips commas. If the result isn't blank or whitespace, it passes the result straight to Convert.ToInt64 and writes the comma-formatted value back. The summary comment already admits the flaw: the regex is not checked here. So a letter, a minus sign in the wrong place, or more than 19 digits makes Convert.ToInt64 throw inside a keystroke callback.

The class already has a regexInput that probably validates these fields elsewhere, most likely on focus loss. The narrowest fix is to add regexInput.Match(content).Success to the existing guard in all four handlers, so the live reformat only runs on text the regex accepts. Anything else is left untouched for the later validation to deal with. I prefer this to switching to long.TryParse because it keeps one definition of "valid input" for both the keystroke and focus-loss paths instead of two rules that could drift apart. I also need to rewrite the summary comment to describe the new behaviour.

One edge case still needs a look: whether regexInput limits the length. If the pattern accepts any run of digits, a 20-digit string still passes the guard and still overflows Convert.ToInt64, so the pattern should be checked for a length bound. Tests for each of the four boxes should confirm that a value like 1234 becomes 1,234, that text with a letter or symbol stays as typed without throwing, that blank text is ignored, and that an overly long digit string doesn't throw.